AI parameter values in the data tables are read and written using the machine's regional settings. On a PC that writes decimals with a comma, a value such as "0.5" is read wrongly. The AI's tuning then differs from machine to machine. Values should round-trip the same way everywhere.

In AIParametersDatatableElement, the string property that the XML serializer uses calls Value.ToString() in its getter and float.Parse(value) in its setter. Both use the current culture. The data files are written with a dot as the decimal separator. Under a culture such as de-DE the dot is probably taken as a group separator, so "0.5" becomes 5 instead of failing. That is worse than an exception because nothing reports it. The existing comment already names this hazard. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. Changing only the parse would leave the writer producing "0,5", which the invariant parser would then misread.

A malformed value should still throw during deserialization, and the comment should say that. A test should run under a comma-decimal culture and check two things: that "0.5" parses to 0.5, and that writing the value gives back "0.5". The test helper that switches CurrentCulture to de-DE fits this. Other places that parse floats from the data files probably need the same check.